The LightningChart rendering code is hard to follow because several of its private fields have opaque names that say nothing about their purpose. One marks that map data must be rebuilt, one is the empty clip rectangle passed to reset clipping, one caches the chart title's placement, and others hold the render destination, the DPI-awareness switch, and an annotation's text style and angle. The fields should be renamed so they describe what they hold, in every file that uses them, with no change to rendering. That makes the map-sweep and title-drawing paths safe to maintain.

The map rendering routine in this partial class of LightningChart has many early exits: no XY view, no GDI graphics, missing axis lists, no map, no layers, no map X or Y axis. Each one sets `amxfm = true` before returning. The same assignment comes right before every `amxvw()` call, including the refresh after a temporary resize and the final layer pass. So `amxfm` works as a "map data is dirty, rebuild it" flag, and `amxvw()` probably rebuilds when it sees the flag. I am naming it `m_bMapDataDirty` so that each early exit reads as what it is: a deferral that forces a rebuild next time.

`amxhk` is only ever passed to `m_rdGDI.SetClipRect`, to drop the clip after bounded draws for the sweeping X axes and the non-sweeping axes, and before drawing the title. It is clearly the empty rectangle that means "no clip", so `GDIRectFEmpty` fits. `amxab` is the cached title placement, a `tasqb` holding the point `amwkk` and the two alignments `amzkf` and `amzke`. The title drawing code creates it lazily from `amydu(view)`, copies it into `nextPlacement` before drawing, and puts that copy back afterwards. `m_titlePosition` says this directly.

I am keeping this to renaming only. It would be tempting to also simplify things the code hints at. The repeated `m_bMapDataDirty = true` could be folded into one guard. The title path saves `m_rectTextMeasured` into `savedRect`, measures the text twice with `amxcp.Invoke`, and restores it afterwards; that looks redundant. But the order and placement of the flag assignments and the save/restore are behaviour. If I touch them together with the names, any rendering regression becomes hard to trace. Renames first, restructuring later on its own.

The fields are shared across partial class files, so every reference has to move together or the build breaks. The other title drawing path uses `amxab` when it decides whether to recompute the placement through `CalculateTitlePlacement` (when the cache is null or the title is the moused object) and when it converts the placement back to axis values for mouse moves. The axis-drawing loop resets the clip with `amxhk` for every axis. The dispose path restores `amwyn`. `ApplyPrintingScaling` checks `amxbs`. The auto label locator code switches `amwyn` to `Destination.Form` temporarily. These also get clearer names: `m_destinationGDI` and `m_bIsDPIAware`. On the annotation side, `m_font` (a text style that holds font, shadow and multi-line alignment) becomes `m_textStyle`, and `m_dAngle` becomes `m_Angle`. I need to look for any reflection or serialization that uses these field names as strings, because a compile-time rename would miss those. Several comments still mention the old names and also need a look.

There are edge cases I want to keep exactly as they are. When `map.m_aLayers` is null, the flag is set, `mapsRefreshed` is set to true and a refresh runs, and the later `!mapsRefreshed` branch is then skipped. The title placement is still computed lazily when it is null. The clip is still reset after each bounded `amydt` call, including both halves of a sweeping axis where `mudcp` and `mudcq` are adjusted to the client size.

For tests, the build passing is the main check, since this is a pure rename. Beyond that, I would pin down a few behaviours. A chart with the map turned off, or with missing axes, should still render and should set the dirty flag so a later frame rebuilds. The title should appear at the same position across two frames, and mouse-dragging the title should recompute its placement. Sweeping X axes should draw the same two clipped regions as before. Annotations with a shadow, multi-line alignment and a non-zero angle should render unchanged.